The backup file system only works on Windows. When the service runs on Linux or macOS, user folders, the per-user database, category roots and calendar files end up as single oddly named entries with backslashes in their names instead of nested directories. Writing a second file or folder with the same name under the same parent should give it a counter suffix such as "a (1).txt" or "Sub (1)", and that needs to work as well. The goal is a correct directory tree on every platform, which matters because the service is meant to run on non-Windows hosts.

Right now every path in this provider is built by joining pieces with a literal backslash: the user root (RootPath plus UserEmailID), the users path that ends in "Users", the category root in the root-folder lookup, and CombineChildPath for every child item. On Windows this is fine. On a Unix host the backslash is an ordinary filename character, so RootPath + "\\" + UserEmailID names one entry in RootPath rather than a subdirectory, and everything below it is flattened. The same pattern shows up in the database path helper, which builds the user directory and "Backup.db", and in the iCalendar writer, which builds the ".ics" path. Those need the same fix.

I'll replace each literal with Path.DirectorySeparatorChar and keep the string concatenation, so the structure of the code barely changes. Path.Combine would also work, but it silently drops the parent when the second argument is rooted. CombineChildPath already checks names explicitly, and the empty-name case, which yields a path ending in a separator, should keep working. In the iCalendar writer a local variable named Path shadows the type, so there it has to be System.IO.Path.DirectorySeparatorChar. CombineChildPath keeps rejecting both '\\' and '/' and names made only of spaces and dots, whatever the platform, and I'll update its comment to say "separator" instead of "backslash".

The duplicate-name counts pass a lambda to FolderRepo.GetCount and FileRepo.GetCount that uses string.Equals with StringComparison.CurrentCultureIgnoreCase. The repository probably hands that expression to a query translator that doesn't support that overload, so I'll rewrite it as a ToLower() comparison on both sides. That keeps the case-insensitive match and is more likely to translate. It needs a check that the backing store evaluates it the same way. The parent match through ParentID.ToString() stays as it is.

A test should pin down the real on-disk layout, built with Path.Combine so it is checked on any OS. It should cover Backup.db under the user directory, Document/Reports/Sub/a.txt, and the second same-named file landing as "a (1).txt". Writing the same folder item again should return the same ID, while a different item named "Sub" should get "Sub (1)" and be created on disk. A name containing "/" should be rejected with a ProviderException. The existing chunk test can also assert the exact path of the written document.